The localization helper is called under different method names in different parts of the desktop app. This import dialog uses `Localizer.Get`, while other dialogs and forms use `Localizer.Translate` for what appears to be the same lookup. Having two names for one operation makes the code harder to search and review, and it invites drift if the two ever behave differently. Every call site in this dialog, and across the app, should use one consistent name for localized text lookup. What users see on screen must not change.

Every localized string in this import dialog comes from `Localizer.Get`. That includes the browse button label that switches on `FolderImportFormat`, the merge confirmation and its cancel answer, the status messages from `UpdateStatus`, the failed-items message, the "open now / not now" prompt, the folder and file dialog titles, the error status in the analysis catch block, and everything built in `BuildLayout`: the title, both radio button texts, the file label and the three buttons. Other parts of the app do the same lookup through `Localizer.Translate`, and some dialogs use `Get`. The shape of the calls is the same everywhere: an encoded key through `Decode`, `DecodeLayoutText` or `DecodeString`, followed by either `0, false`, a `string[]` of format arguments, or `1` plus a `string[]`.

The problem is naming, not behaviour. Two names for one lookup make it unclear whether they differ, and grepping for localized strings means remembering both. I want a single entry point, `Localizer.GetText`, used everywhere. In this file that means renaming each `Localizer.Get(` call to `Localizer.GetText(` and leaving the arguments alone.

I could just switch every caller to `Translate`, or keep `Get` and convert the others. Both are cheap, but each keeps one of two names that already carry a history of inconsistency. A neutral name that describes what comes back, localized text, reads better at call sites like `Title = Localizer.GetText(...)`. I don't want to keep `Get` and `Translate` alive as aliases, because that leaves the split in place.

The main risk is overload coverage. This file alone uses three argument shapes:
- key with `0, false`
- key with a `string[]`, for the merge question and the current-brain radio text
- key with `1` and a `string[]`, for the failed-items count

Other files add a fourth use, where `string.Format` wraps a `0, false` lookup. Whatever provides `GetText` has to offer all of these with the same semantics as before. Otherwise the compiler may pick a different overload, or a format argument could be dropped without any error. I'll still need to check the `Localizer` definition to confirm that every overload carries over, including the integer parameter's meaning.

I'll leave the `Decode` and `DecodeLayoutText` calls and their arguments untouched. The key strings must stay byte-for-byte identical, or lookups silently fall back or miss. That also applies to the non-localizer uses of `Decode`: the `ToString` format for the failed count, the file filter name, the separator in `currentBrainText`, and the log message.

Beyond this file, the same rename has to land in every other caller of `Get` or `Translate` in the same change, or the build breaks once the old names go away. That covers the model-saving and brain-creation dialogs and the fail-over form. A project-wide search for the old method names should come back empty afterward.

For tests, a compile is the first gate. Beyond that, I'd pin down that `GetText` returns the same string that `Get` and `Translate` returned for a plain key, for a key with format arguments, and for the plural-style call with `1` and a count. I'd also check that an unknown key behaves as it did before, so the dialogs render exactly the same text.